The helical plate capacity routines for the simplified SPT method and the Texas DOT cone method still take their bearing-assumption settings as the older SPT settings type from MOD_SPT. Meanwhile the boring records they read already come from the SptAnalysis side, and the DCP routine and the capacity dispatcher are moving to SptAnalysis for the settings as well. These two routines should accept the same SptAnalysis settings object that the rest of the SPT code uses. Then all three bearing methods compute from one source of SPT assumptions, and edits to those assumptions reach every method.

Today CalculatePlateCapGEO_ULT_SPT and CalculatePlateCapGEO_ULT_TexasCone take SPTbearingAssume ByRef as MOD_SPT.SPT_Bearing_Analysis. The dispatcher passes MOD_SPT.SPT_Analysis_Settings into that slot. The SPT record argument next to it is already SptAnalysis.BoringRecord, read from P3.SptRecords(DS1.SPTindex). Both routines clear Q1T at the top, so a tension value never carries over from an earlier plate. So each call already mixes two homes for SPT data: the record comes from SptAnalysis and the bearing assumptions come from the older module.

The dispatcher is switching its argument to SptAnalysis.Analysis for the SPT, Texas cone and DCP branches. The DCP routine's parameter is changing to SptAnalysis.SPT_Bearing_Analysis. Once that happens, these two signatures no longer match what they receive. Because the parameter is ByRef, a mismatched type either fails to compile or goes through a temporary copy, which hides the by-reference intent. So both parameter types have to move to SptAnalysis.SPT_Bearing_Analysis.

I could leave these two routines on MOD_SPT and keep passing MOD_SPT.SPT_Analysis_Settings from the dispatcher. That would keep two parallel settings objects alive: one used by DCP and one used by SPT and Texas cone. A user who adjusts the bearing assumptions would then see only some methods react, and which ones would depend on the equation number. Changing the type in the signature is the smaller and more honest change. It also keeps the three plate-capacity routines uniform, which matters because the dispatcher passes them the same settings argument.

The bodies need a look as well. In MOD_DCP, the per-soil-type factor is read as SPA.ParameterA instead of Lamda_Ave, so the SptAnalysis type evidently exposes at least some members under different names. If the SPT or Texas cone bodies touch SPTbearingAssume members such as Lamda_Ave, Lamda_Low, Lamda_High, UseQmax or Qmax, those references have to be mapped to the new names, and I need to confirm the meanings match. Lamda also carries units: it is 0.13 in unit system 1 and 6.2 in unit system 2, and it is rescaled for higher systems. So I have to check that SptAnalysis.Analysis is built and unit-converted the same way before it reaches these routines. The per-soil arrays are indexed 0 to 5 by soil type, and any replacement should keep that range.

Passing a module-level field ByRef also means a routine could reassign the shared settings object. I should make sure neither body assigns to SPTbearingAssume itself. I also need to confirm SptAnalysis.Analysis is initialized before any plate calculation runs, since the routines now depend on it instead of the MOD_SPT instance. The equation-7 Texas cone branch reuses the SPT record index, so the guard on DS1.SPTindex in that path stays relevant, and it is worth checking while I am there.

For tests, I would run a pile with a known boring through the SPT (simplified) and Texas cone equations, with fixed bearing assumptions set on SptAnalysis.Analysis. The compression result should stay unchanged from the current numbers when the values are equivalent. A change to a factor in SptAnalysis.Analysis should move the result for SPT, Texas cone and DCP alike, which shows they share one source. Q1T should still come back reset for each plate, and results should be checked in both unit systems 1 and 2 to catch Lamda scaling mistakes.